The estimator still has bare magic numbers and literals in its time math and formatting: seconds-to-minutes and minutes-to-hours as raw 60s, seconds-to-hours as a raw 3600, and the initial label width built from a hard-coded "Refill" string. The class already has named time-unit constants, so these stray literals are inconsistent and easy to get out of sync. Every estimate should come out exactly the same; the code should just read in terms of named values. This goes with removing the hard-coded app folder name elsewhere.

The class already declares SECONDS_PER_MINUTE, MINUTES_PER_HOUR and SECONDS_PER_HOUR, but some calculations don't use them. In the combine dumping estimate, hourSpentDumping divides TimeToDriveToTruckSeconds by a literal 60, adds the dump minutes, and then divides by 60 again to get hours. The turnaround step adds TurnAroundTimeSeconds / 3600 to timeToCompleteHours. A reader has to work out which 60 is which. I'll use SECONDS_PER_MINUTE for the first division, MINUTES_PER_HOUR for the second, and SECONDS_PER_HOUR for the turnaround. The values are identical, so the output can't change.

The labelWidth field starts at "Refill".Length + 3. That word is probably the refill label printed in the report, so I'll point the initializer at a shared refill-string constant. Then the starting width follows the text if the wording ever changes. I need to check that this constant holds "Refill" and is declared where a field initializer can reach it. SetLabelWidth replaces the value at the start of every estimate anyway, so only the default is affected.

I'm not changing the arithmetic itself. The operand types in the two divisions are worth a separate look, because integer seconds divided by an int constant truncates. Swapping 60 for an int constant keeps whatever happens today, and that's all this refactor is meant to do. The matching cleanup in the save/load code swaps the "FieldTime" folder literal for AppInfo.AppName. A regression test should run an estimate with a nonzero drive-to-truck time, a partial tank, and a turnaround, and assert the result equals the value computed before the refactor.